On the company page, the header card's caption under the company name begins with a stray " · " separator when a company has no listing. It also ends with one when the industry is empty. The caption should show only the parts that exist, with no leading or dangling separator.

The caption in the identity card joins `ticker` and `_model.Hero?.Industry` with " · " and drops only null entries. But `ticker` is never null. When there is no listing, `Formatters.Listing` gets an empty ticker, and a null result is coalesced to "". That empty string survives the `x is not null` filter. With an industry present, the caption then reads " · Industry". The same leak happens in reverse if the industry is an empty string.

The smallest fix is to filter with `string.IsNullOrEmpty` instead of a null check. Every empty part then disappears and the join stays correct in all four combinations: both present, only one present, or neither, which gives an empty caption. I am deliberately keeping `ticker` as an empty string rather than making it nullable, because the upper `left` row passes it straight to `Caption`. I will also update the comment. A test should pin down that an empty listing plus an industry yields just the industry, and that an empty industry leaves no trailing separator.